The purchase order application service (APAppService), like the RO and SS services, has grown into one long class file that mixes order handling with the routines that turn item master data into order lines and rewrite barcode rows. This makes the file hard to read and review, and changes to one concern keep touching the others. I want these service classes split across more than one source file, so each concern can be found and edited on its own. Behaviour must not change: the same lines, prices, quantities and amounts must come out as today.

Today APAppService is a single, non-partial class deriving from BaseFSBusinessAppService. Inside it sit three conversion overrides and two refresh overrides. The list form of Convert2TDetailDTO projects an IQueryable of DistinctInnerItemInfo. A single-item form builds a fresh line using purchase_spec for spec, purchase_tax for tax and avg_cost for cost_price, with large_qty, real_qty and the amounts zeroed. A barcode form adds item_barcode, colour, size, fabric_no and lining_no and does not set large_qty. RefreshScanDetailDTO ends by computing avg_rate. RefreshBarcodeDetailTable walks every DataTable row, writes qty into real_qty and sets sub_amt to qty times valid_price.

None of this is wrong. The problem is layout. The item-to-line mapping and the barcode table rewrite are self-contained, but they share a file with the rest of the order logic. The RO and SS services have the same shape and are getting the same treatment. For RO that covers Convert2ItemDTO2New, and for SS its barcode overload of Convert2TDetailDTO. The purchase business base loses POValidDay and its ValidateItems override in the same way.

I could extract the mapping into a separate helper or mapper class. That means changing call sites and reworking protected overrides that the base class dispatches to, which is a bigger and riskier move. Marking the class partial and placing the two single-item Convert2TDetailDTO overrides and RefreshBarcodeDetailTable in a companion part keeps them as members of the same class. Override resolution, access to protected members and the base-class dispatch all stay exactly as they are. So I make APAppService partial here and take those three methods out. The list overload of Convert2TDetailDTO and RefreshScanDetailDTO stay in this file.

The risk is in the copy. An override must be redefined exactly once across the partial parts. If I leave it out, the build probably still succeeds, because the base implementation is there to fall back on, and the behaviour changes silently. If I define it twice, the build fails. The moved bodies have to match field for field. That includes the barcode form leaving large_qty unset, and sub_amt following valid_price rather than the line's price. RefreshBarcodeDetailTable also reads real_qty, sub_amt and tax into locals it never uses. I keep the body as it is rather than clean it up during a move, so the move changes only where the code lives. Every partial part must also sit in the EVMETOR.ESHOP5.Application.DCM namespace with a matching base list or none.

The move also lets me trim the using directives. The AntiFake, BasicData and Warehouse infrastructure namespaces and PublicComponent.File look unneeded by what stays in this file. I still need to check that the remaining members, such as the avg_rate calculation and anything relying on SIConverter, compile without them. The companion file will probably need some of these, plus System.Data for DataTable. The same check applies to the RO, SS and purchase base classes.

A test should pin the results, not the file split. Given one DistinctInnerItemInfo, the single-item conversion must yield purchase_spec as spec, purchase_tax as tax, avg_cost as cost_price and zeroed quantities. The barcode conversion must carry the barcode, colour and size fields and leave large_qty unset. For RefreshBarcodeDetailTable, a table with rows whose qty and valid_price differ from real_qty and sub_amt must end with real_qty equal to qty and sub_amt equal to qty times valid_price. It should cover an empty table and rows with null cells, which the TryDec defaults turn into 0 for qty and valid_price.